When a budget's posts are exported to NS 3459 XML, the chapters they sit in are lost. Neither the chapter codes nor each post's place under them are written, so importing the file back does not rebuild the chapter structure. Both the 2012 and 2023 exports should carry it so a round trip keeps chapters, posts and totals.

Today the 2023 export builds each nstPostnrplan from the posts alone. GetPostNrGruppe gives each post an ID, Postnr and price info, but no post number parts, and the plan has no chapter codes. The 2012 writer probably has the same gap. So a budget built in the program, with chapters added the way the budget screen adds them, comes back flat on import. I want the plan to list the chapter tree for the chapters the revision's posts use, filtered to posts whose PostnrChapterId has a value. Each post should also carry the path of its chapters as nstPostnrdel entries. Both writers then need the chapter cache and the schema passed through to them.

One edge case matters. A chapter whose own PostnrType is Ingen takes its type from the schema's chapter level. The schema's own levels map to PostnrType.Level. The type mapper currently throws for Level, so I map it to the generic part Item14, which the importer probably reads back; that still needs a check. A test should export the budget in each edition and import it into a new project, then compare the chapters, posts and total.